The customer bill view model no longer compiles against the current app engine. Its imports still treat AppNavigation as a namespace and pull in an unused views namespace. The bill reload uses a parameter name BillLoad no longer accepts. The tips check compares against an enum member that is gone. The screen should build again and keep working as before. It should reload the open bill after an action, and it should skip straight to payment selection when customer tips are turned off.

Right now this view model imports GARVETRA.AppEngine.AppNavigation as if it were a namespace, and it also imports GARVETRA.UI.CustomerViews.Bill, which it does not seem to use. It reloads the open bill by calling BillLoad with a named argument, doNotUpdateBillIDNum: true. Then it routes to Customer_PaymentSelect when CashRegisterCustomerTips equals enm_CashRegisterCustomerTips.Hide. The engine side appears to have moved on. AppNavigation is now a type whose nested members need a using static. BillLoad's optional flag is u_IgnoreValidation, matching what the sibling customer bill view model and the waiter tables view model are switching to. The "tips off" enum value now seems to be called None.

The fix is to follow the engine's current shape and not add shims. I switch to using static GARVETRA.AppEngine.AppNavigation and drop the stale views import. I pass u_IgnoreValidation: true where the old flag was true. I compare against None. I keep the fully qualified AppEngine.AppNavigation.enm_GARVETRA_PageNumbers reference as is, since it still resolves. I still need to confirm that u_IgnoreValidation: true really means what the old flag meant for a reload of an already open bill, because the names differ. I also need to confirm that None is the semantic replacement for Hide. A test should check two things. A reload after the action still succeeds for the current BillOpen.IDNum. With tips disabled, navigation goes directly to Customer_PaymentSelect and returns early.